The Outlook module's ribbon is never exercised in the test suite. DocumentOutlookRibbon keeps the Add Files window, a WPF view, in a field, and under Mono that type will not load. As a result, nothing checks that each Outlook window (mail read, mail compose, explorer) gets the module's groups. Those checks are wanted for Outlook 2007, 2010 and 2013. Differences between versions, such as the explorer ribbon and the inline-reply group, should be covered too, so that a regression in the merged ribbon markup is caught.

The test double OutlookApplication always reports version "15.0.4420", so no test can look at how the add-in treats older Outlook versions. I am turning Version into a settable property that keeps that same default, so current tests still see 2013 and a new test can pass "12.0…" or "14.0…" through an object initializer. The larger obstacle is loading DocumentOutlookRibbon. Because it has a field typed as the Add Files window, the runtime tries to resolve PresentationFramework, and Mono has no such assembly. The ribbon cannot even be constructed unless something answers that request.

My approach is to declare an empty System.Windows.Window in the test assembly. I add a static Wpf.Stand that hooks AppDomain.AssemblyResolve and, when the requested name starts with "PresentationFramework,", returns the test assembly; for any other name it returns null. This lets the window's base type resolve, which I expect is enough to load the ribbon class. The ribbon callbacks open real WPF views, so they stay untested, and the summary comment in OutlookTests should state that. Stand attaches a new handler on every call, which is harmless because they are all identical. The new test sets a signed-in AuthenticationService, loops over the three versions, and asserts that each window's markup contains the expected control ids. In 2007 only read and compose are checked, since the explorer has no ribbon there. 2010 adds the explorer, and 2013 adds the inline-reply group. ModuleTests.Ids has to become internal so the test can reuse it.